When a player signs in on an account with LINK registration pending and the server rejects the user/register_link request, sign-in hangs forever. Instead, it should report the request error and then tell the player the LINK login failed, so they aren't stuck.

Only a test is changing, in SignInTests. My aim is to pin the behaviour down: a failed link registration during sign-in must surface as errors and never leave the title waiting. The existing helpers make the setup simple. StartTitle, AddPlayer and AccountOf give me an unlinked account. RegisterNewUserInformation stores it on the device. FailNext("user/register_link", 220, "invalid parameters") makes the server reject the next link registration. Then Login(title) drives the sign-in.

The test needs to check two things. First, the generic error dialog appears and its text ends with "リクエストが正しくありません", and CloseErrorDialog dismisses it. Second, after closing it, the link login's error handler has to answer the title. So I wait for Grp_systemModal to be active with Lbl_text ending in "LINK Login に失敗しました". Using Wait rather than an immediate check allows for the dialog's asynchronous arrival. If the failure path never resolves, the wait fails instead of hanging, which is exactly the regression I want caught.